When a bench device starts from the "GRPS 2" menu item, the config request it sends to the server always says Gsm_1 / Network_1, whatever client and network the caller chose. The device should report the identity it was started with, so bench runs exercise the intended network.

Today OnPollOpenProto, just before _msrv.Open(), sets password, serial and ConfigChannel. It also hard-codes ConfigClient to Gsm_1 and ConfigNetwork to Network_1. That overwrites whatever BenchControl.Start put on the Msrv beforehand, so a "GRPS 2" start still sends Network_1 in CFG_REQ. Password and serial really do come from _config, so they stay. The client and network have no home in the config, and the caller already sets them, so I stop touching those two in the poll. I am not adding more config fields. I also update the doc comment to say the client and network stay as the caller set them.

I still need to check that every other start path sets ConfigClient and ConfigNetwork itself. Any path that doesn't will now go out with whatever values Msrv already holds. The connect test should set Gsm_1/Network_2 on plugin.Channel.Msrv before Start. It should check that the server gets exactly one CFG_REQ and that the logged line shows Client=Gsm_1, Network=Network_2. Then the round trip still has to end in TEST_ACK.